The updater class for beams drawn by picking lines is hard to read. It has leftover ceremony: a builder variable called `withBlock`, locals such as `Workflows` and `rv` that are declared only so they can be returned at their default value, and catch blocks that copy the caught exception into a throwaway local before calling `ToString` on it. I want this tidied so the code says what it does. Behaviour must not change: registration, trigger setup, re-enabling, unregistration and error handling should all work exactly as now. This should make later changes to the updater less error-prone.

Right now `RegisterUpdater` builds a `BeamByPickLineTrigger` into a local named `withBlock`. If the updater id is not registered, it registers the updater and adds an element-addition trigger filtered to `OST_StructuralFraming`. If the id is registered but disabled, it calls `EnableUpdater`. It then returns `Workflows`, an `object` set to `default` and never assigned, so it always returns null. `UnregisterUpdater` follows the same pattern with `rv`. Several catch blocks call `ProjectData.SetProjectError(ex)`, assign `ex` to a local `exception`, call `exception.ToString()`, and then clear the project error. One catch block assigns `exception` and never uses it.

None of this affects behaviour. It is just noise. `withBlock` gives no hint that the object is the updater, so I'll rename it `updater`. The default-initialised return locals hide the fact that the methods always return null, so I'll remove them and write `return null` directly. The `exception` aliases add nothing, so those catch blocks will use `ex` directly, and the unused one goes away.

I could go further. I could change the return type from `object` to `void`, drop the extra brace block inside `RegisterUpdater`, or remove the `ProjectData` error calls. Two of those change either the public signature or the error-reporting side effects, and callers elsewhere may depend on the current signature. That needs checking before anyone touches it, so I'm keeping this pass strictly behaviour-preserving. I'll also leave the `ToString()` calls in place even though their result is discarded, because removing them is a separate decision.

There are few edge cases, since every rename is local and each method still returns the same null. The branching in `RegisterUpdater` stays exactly as it is: register plus trigger on first call, re-enable only when already registered and disabled. No other files need to change, because the method signatures stay the same. A test should check three things. Calling `RegisterUpdater` twice registers the updater once with a single structural-framing addition trigger. A registered but disabled updater gets re-enabled. Both `RegisterUpdater` and `UnregisterUpdater` return null, and `UnregisterUpdater` swallows exceptions as it does now.